The logging helper's entry points have unclear short names such as `DebugLog.c` and `DebugLog.irv`, so call sites don't show whether a message is an error or an ordinary log line. Calls should use descriptive names, so that error reporting reads clearly and is easy to search across the codebase.

In this file, two scene-lookup paths handle a bad state where `scenes` is null or `idx` is out of range. They report it through `DebugLog.c` with the scenes array, the index and the length (-1 when null), then return `default(Scene)`. The name `c` says nothing, but every call site uses it for failure conditions, so it is the error channel. I'm switching both calls to `DebugLog.LogError` with the same format string and arguments. The return value and control flow stay untouched.

This is a rename across the project, not a local fix. Other files move `irv` to `Log` and `c` to `LogError`, and one `irv` call that takes a boolean becomes `AssertCondition`. So I can't assume `irv` always maps to `Log`; I have to check each call's argument type. The helper's declarations need renaming too, probably in the `App.Layout` namespace. A build catches any missed caller. The only behaviour to confirm is that error messages still reach the error output.